The test helpers can only build an assembly from plain parts, so no test can exercise sub-assemblies. That covers reducing an assembly around a measurement, flagging an invalid first sub-assembly, and writing and reading back nested sub-assemblies in a trace. Tests need to build stacks with sub-assemblies, including nested ones.

Today the `Assembly` helper takes only `TaPart` arguments and adds each one to `AssemblyParts`. The collection itself probably holds `TaAssemblyObject`, since the trace test reads it back as a `TaAssemblyObjectCollection` and casts items to `TaSubAssembly`. So I can widen the helper's parameter and loop variable to `TaAssemblyObject` without changing its body, and existing callers that pass parts should still compile.

I also need a way to make a sub-assembly. A sub-assembly is placed the way its first part was placed, so the helper takes the first part's `AssemblyMethod`, gives it to the sub, and clears it on the part. That way the mate exists once and `StackOn` calls made earlier still count. It relies on at least one part being passed. Because the helper accepts `TaAssemblyObject`, a sub can nest inside another sub. The tests built on this should pin three things: a reduced assembly keeps the sub-assembly by name, a first sub-assembly that still has a mate is reported as invalid, and nested subs survive a trace round trip.